The address book table model in the PrinterAbm plugin no longer builds against the current table/query helpers. Its query definitions use an outdated named argument and a filter type that no longer exists. The name and type columns should compile again, keep their filters, and still show the Normal and OneTouch options for address book type.

The address book table passes `filter:` as a named argument to `Query<string>` and `Query<int>`. For the type column it also asks for `FilterSettings.FilterType.Dropdown`, with `Param` entries for `AddrBookType.Normal` and `AddrBookType.OneTouch`. The helper signatures apparently now use `Filter:` as the parameter name, and the enum's selection member seems to be `Selection`. The certificate models use `Filter:` and `FilterType.Selection` for their enum-backed option lists, so I'll match that convention. I won't rename the parameter back in the helper, because the other models already depend on the new names.

`AddrBookType` is also ambiguous now. The file imports several namespaces, including the DTO and Manager.DBModel ones, and at least two of them probably define a type with that name. I'll add a using alias that points at `PrinterAbmPlugin.Manager.Model.AddrBookType`, so the `Param` values keep the meaning they have today. The DCM data model fixes a similar `Filter` clash by fully qualifying it, but an alias is cleaner here because the type is used more than once. It's worth checking that the `AddrBookType` values still cast to the int stored in `AddressBookEntity.Type`. A test should confirm that the type column's filter is a selection with exactly the Normal and OneTouch options, and that the name column stays searchable.